The SpecialBattle65 scoring logic, which evaluates victory and achievement conditions, does not build against the interop wrappers. It reads each unit's config (`conf.id`) and health, but `SpecialBattle65UnitBase` does not expose `conf`. The same kind of gap exists for effect data in `EffectDataBase`. I want the scoring code and the effects that use these fields to compile and to read the live native values.

Right now `SpecialBattle65UnitBase` is a plain wrapper class. Its static initializer resolves native field pointers such as `noDieEff`, `onUnitDieCall` and `onActorDieCall` by name. It resolves nothing for `conf`, so there is no way to reach the unit's config. `SpecialBattle65RoomScore` is being reworked to derive from `Il2CppSystem.Object`, to read camp through `u.actor.camp`, to call `GetHealth()`, and to check `conf.id` against 65950 and 65951. All of that needs a `conf` accessor on the unit. I'll make the class `partial` so the accessor and its backing field can live in a separate file, beside the wrapper rather than inside it. The same applies to `EffectBase`, `BulletBase` and `EffectDataBase`. I'll resolve the `conf` field pointer by name in the existing static block, next to the other field lookups.

Field lookups are by name, but method pointers bind by metadata token. The comment there warns that those tokens must match the loaded assembly, so I won't touch them. The accessor itself still needs checking in the partial file: its offset read and its wrapper type for the config item. A test should check two things. `GetIl2CppField` for "conf" must return a non-null pointer. For a known unit, `conf.id` should read 65950 or 65951 as the native object holds it.